The data-access layer of dDailytransactions still reports failures through the old error-wrapping helper, VSTLError. The rest of the codebase is moving to the new wrapper, LANVOVEXError, across the daily-transaction, report, society and customer-alert classes. This file should use it too, so that every exception raised from these queries and updates passes through one consistent wrapper. Otherwise error handling in these methods stays on the helper being retired and behaves differently from everywhere else. Each method should keep passing its own name and the module name, and nothing else about it should change.

In this part of dDailytransactions, every method follows the same pattern. It builds SQL, calls OpenDataTable or ExecuteQuery, and in its Catch block throws the result of VSTLError(Ex, "<method name>", g_modName). The affected methods are GetAmountRecdInNPAAccountsWithClg, GetListForForexPayment, UpDatePrintedPassBookFlag_Forex, MarkPrintedFlagFromForex_Payment, two overloads that both report GetAcnoTransInQueHavingSameAmt, GetBatchNo, GetCrPLAcnoForLoan_Int_Chg_PenalReversal and InsertSBCATODEntry. None of them does anything with the error except wrap and rethrow it, so the change touches only that one call in each Catch.

I am doing this because the whole project is switching its wrapper to LANVOVEXError. Other partial pieces of dDailytransactions, plus clsReport1–5, clsSociety, clsVELTAZOReport and dCustomerAlerts, are making the same swap. Leaving this file on VSTLError would leave a pocket of the old helper. If VSTLError is later removed, that pocket would stop compiling.

I am keeping the change mechanical: same arguments, same order, same method-name strings. One difference stands out. Elsewhere the calls pass a fourth argument, True, but here they pass only three. I will keep the three-argument form rather than add True. Adding it would probably change behaviour these methods never asked for. So I need to check that LANVOVEXError accepts a three-argument call, either through an optional parameter or an overload, matching what VSTLError accepted. I also won't fix the existing naming quirks. Both overloads report GetAcnoTransInQueHavingSameAmt, and GetBatchNo's label stays as it is. Renaming those strings is a separate decision, and callers or logs may depend on them. I don't introduce a local alias or shim either. Calling the new name directly matches what the other files do.

The edge cases are few. The wrapped exception must still be what gets thrown, so callers that catch it see the same kind of object. That depends on LANVOVEXError returning the same type VSTLError did, which I should confirm in its definition. Beyond that, I should search the project for any remaining VSTLError references, including qualified ones like basGen.VSTLError. Those belong in the same sweep so the old helper can actually go away.

For testing, the useful check is that a forced failure in one of these methods, such as an invalid SQL or connection error during OpenDataTable or ExecuteQuery, surfaces an exception produced by LANVOVEXError. That exception should carry the method name and g_modName exactly as before. A build with no remaining references to VSTLError would confirm the migration is complete.